Querying well information with QueryWellInfo fails. The generated SELECT contains a full-width comma (，) between t.address and b.des, and the database rejects it as invalid syntax. The well list and its risk block description need to load again without errors.

QueryWellInfo builds its base SQL as a verbatim string. It selects well columns from tb_wellinfo and left-joins tb_riskblockinfo to get b.des. Between t.address and b.des sits a full-width Chinese comma, probably typed while the IME was active. SQL engines do not treat that character as a column separator, so every call fails at parse time, whatever wellCode or fxjb filters are appended and whatever the paging values are. The fix is to replace it with an ASCII comma. Nothing else in the column list or join needs to change.

I could also strip or normalize the character at runtime, but that would hide the typo rather than fix it. Other SQL strings in the project may contain the same character, so they still need a look. A test should run QueryWellInfo with an empty wellCode and confirm that rows come back with a des column, which proves the statement parses.